Database access is spread across several global connection objects. This form reaches the database through Global.DBench.CNInfo; other screens use Global.C1, Code.Global.Connection or TalveBex.Global.CurrentDatabase. Changing how the application connects, or finding out which connection a screen is actually using, means chasing each of these separately. All of them should go through one common connection point.

For this payment form, every bank-file export, every validation message and the settings it loads must behave exactly as they do now. Only the source of the connection should change.

Every data path in this form runs through ReadPayData. It builds an OleDbCommand on Global.DBench.CNInfo, adds @PayID from _PayID, and returns a reader. Each bank-specific generator then reads rows and checks account numbers, national codes or accounting codes against its own length rules. A generator rejects a row whenever a value is empty or its length is wrong, for example `!= 26`, `!= 13`, `< 6 || > 16`, or `< 11 || > 19`. On a rejection it closes CNInfo, shows a MessageBoxFa, and returns an empty string. On success it closes the reader, then CNInfo, and returns the text or "OK". The form's load path also closes CNInfo once the settings reader is done.

The trouble is not inside this form. It is that CNInfo is one of several globals that probably point at the same database. The factor, products and charting screens each use their own global for that role. I want a single accessor, TalveBex.Common.SqlHelper.Connection, to be the only place the connection comes from. This form is one of many callers that switch to it.

I could rework each generator to open its own connection in a using block, or route the early exits through a try/finally. The code suggests that tidy-up, but it would touch every branch of roughly a dozen export formats whose byte layout matters to banks. I keep the change to a direct substitution. Every command construction and every Close call moves to the new accessor. The order of operations stays the same, including closing before the message box appears. The validation thresholds, message texts, header layouts and radio-button rules stay as they are.

The substitution only holds if the accessor returns the same connection object on each access. That matters because the command is built against one read of the property and the Close calls happen on later reads. If it handed out a fresh connection each time, the Close calls would hit a different object and leave the real one open. I still need to confirm that in SqlHelper. I also need to check who opens the connection before ExecuteReader runs. Nothing here opens it, so the accessor or the calling code probably does, as CNInfo must have been opened somewhere. On the rejection paths the reader is never closed explicitly, and the connection close ends it. That behaviour carries over unchanged.

Other callers move in step. Global.C1, Code.Global.Connection and TalveBex.Global.CurrentDatabase are replaced in their screens. Code.Global.IsUsedInTable becomes SqlHelper.IsReferenced in the products screen. Files not in this set still need a search for leftover references to the old globals. Any global that is no longer used should either be removed or made to delegate, so that two live connections don't coexist.

For tests, I want each export generator run against a known pay list, with output byte-identical to today's. That includes the header-only results on empty lists: "00000" followed by 15 zeros, and "1,0,0". Each rejection branch should still show its message, return "", and leave the shared connection closed. A second export straight after a rejected one should open and read normally, which shows the early-close paths don't leave the accessor in a broken state.